In PreisAnkerCheckForm, the code that fills flatRezept.abgabeDatum from the date field reads dateAbgabedatum.Text through repeated explicit casts to Control. This makes a simple check hard to read. It should use the field directly and behave exactly as it does today.

The block reads the text of dateAbgabedatum three times, each time through an explicit (Control) cast. If the text is null or empty, it sets flatRezept.abgabeDatum to ABGABEDATUM_DEFAULT_TODAY_DDMMYY and returns. Otherwise it strips the dots, so "05.03.24" becomes "050324", inside a try/catch. Since the editor is a Control, the casts probably add nothing. Text should resolve to the same property without them, but I still need to confirm that the editor type does not hide Control.Text with a new member. If it did, dropping the cast would change which property gets read.

I am keeping the change narrow. The null/empty check, the default constant, the early return, the dot stripping and the catch all stay as they are, and I do not replace the check with string.IsNullOrEmpty or change what the catch does. A test should cover three inputs: empty text gives the default, null text (if the control can return null) gives the default, and "05.03.24" gives "050324".